When the ALL CLEAR ending plays over the game screen, taps still reach the game buttons underneath. Hint opens a popup, and Prev and Reset change the pack and the count. The ending should swallow those taps so the finished game stays untouched until the player goes home.

Right now the ending sequence in MainScene builds EndingBackground at depth 160 and the ALL CLEAR label at 170. It creates the EndingHome button with no explicit depth. Nothing in the ending stops input, so clicks fall through to Hint, Prev and Reset on the game screen. The test should click those three during the ending. It should then check that no [HintPopup] appears, that PackNumber stays "1 - 1", and that the LeftCount line is unchanged. After EndingHome it should check that neither [HintPopup] nor [GameScene] remains alongside [StartScene].

I'll add an active full-screen Blocker named EndingBlocker under the ending at depth 150, beneath the background. Making the background itself catch input would also work, but the existing Blocker helper is probably the cleaner reuse. Because the blocker then covers everything, EndingHome needs an explicit depth above it. I'll pass 175 through Button's trailing parameters so it stays clickable above the label. I still need to check that Blocker's depth ordering sits above the game buttons.